The results panel's per-frame animation code is hard to read because the three booleans that drive its phase machine carry meaningless names. A reader has to keep returning to the doc comment to recall which one means "phase time elapsed", which one allows moving to the next phase, and which one fires only on the frame a pre-phase delay ends. That slows review and invites mistakes in the star, score-counter and high-score stamp phases. I want the names themselves to say what each flag means, and the comment to match them, with no change to how the panel animates or sounds.

ResultPanelScript.Update runs a small phase machine each frame. It adds Time.deltaTime to currentAnimTime and raises the first flag once currentAnimTime is no longer below animTime. If delayBeforePhase is positive it counts that down and raises the third flag on the frame it drops to zero or below. The second flag starts true and gates the generic SetAnimPhase(animPhase + 1) call at the end, which runs only when the second and first flags are both set. Each branch on num reads these flags. Phase 0 steps through the stars and clears the second flag because it handles its own advancing. Phase 1 shows resulLabel. The score counters start the looping "Sound/counter" on the third flag and write the exact final value on the first. Phase 8 plays "Sound/hiscore_stamp" on the third flag and shows highScore when the first flag and showHighScore are both set.

Nothing here behaves wrongly. The problem is that flag, flag2 and flag3 say nothing about their roles. The doc comment above Update already defines them, which shows the names alone were not enough. Every branch then makes the reader translate "if (flag3)" into "the delay just ran out", and the score branches, which also force flag to true when their score is zero, are the easiest place to mix them up.

I am going to rename them to phaseDone, canAdvance and delayJustEnded, and reword the doc comment to use those names. They match the comment's own wording: phase time elapsed, permission to advance, and true only on the frame the delay ends. I considered a bigger cleanup that the code also invites, such as splitting each num branch into its own method or giving the phase numbers named values. That would touch control flow and the phase numbering used by SetAnimPhase, which probably has callers and assumptions I would need to check first. A local rename keeps the risk near zero and still delivers the readability gain. The structural work can follow separately.

The rename has to be complete and exact within Update. Every read and write of each flag must map to the same new name. That includes the assignments in the branches for zero winScore, starScore and timeScore, phase 0 clearing canAdvance, the phase 8 condition combining phaseDone with showHighScore, and the final canAdvance && phaseDone check. I must not swap two names anywhere. Because phaseDone is also assigned inside branches, not just read, a slip there would silently change when phases end. The negated comparisons such as !(currentAnimTime < animTime) and !(delayBeforePhase > 0) stay exactly as they are, so the bounds do not move. These are locals, so no other member or file refers to them. The existing explanatory comments inside the branches still read correctly with the new names.

The edge cases are the same as before and are worth re-reading after the rename. A zero score skips straight to its final value by setting phaseDone in the same frame. Phase 7 always counts up, even when commonScore is zero, and starts its sound on delayJustEnded. Phase 0 never advances through the generic path. While a delay is pending, currentAnimTime keeps growing, so phaseDone can already be true when the delay ends.

A test should check that behaviour is unchanged. Stepping Update with controlled deltas should produce the same phase sequence. The counter sound should start only on the frame the delay expires and stop when the phase finishes. Labels should end on the rounded final scores. Zero-score phases should complete in one frame. Phase 0 should not advance through the generic path. The high-score stamp should appear only when showHighScore is set.